The Ratti overlay's height scaling uses a hard-coded reference height of 696 instead of the reference height the script is set up for. When that reference changes, the overlay comes out the wrong height. It should follow the configured reference height.

Right now the rect setup in RattiScript scales the width against a 1114 reference. It scales the height against a literal 696. That 696 is used twice: once to turn size.y into a screen-relative ysize, and again to derive origrect.height from ysize. If the virtual height the script works in is not 696, both steps scale by the wrong ratio, and the error compounds. My fix is to use virtualHeight in both places. It is the script's reference height, and I will confirm it is a float in scope here. I won't add another literal or read the screen size directly.

I will leave the 1114 width reference, the x position and the fixed −0.155 y factor alone, because the problem is only the height. If virtualHeight is still 696, the output should not change. A test should pin exactly that, and also check that origrect.height scales correctly for a different virtualHeight.